The register reports build their Oracle filter text by pasting branch codes, family, dealer and other sub-branch codes, the firm number and the user id into quoted SQL literals. Every file escapes those values before pasting them in, but through differently named helpers: some call one routine and at least one calls another, QuoteSafe. A reader can't tell whether they behave alike, and a fix to one may never reach the others. All these reports should go through one shared way of escaping a string value for a quoted literal, and the query text they produce should stay the same.

In this report the branch filter is built in a few branches. For head-office users it loops over gaSubbranchho and adds a BRANCHID IN ('...') clause for each entry. For sub-branch codes the column depends on which flag is set: FAMILY_CODE, SUB_FAMILY_CODE, DEALER_CD, CURRENT_DEALER_CD, TEAM_LEADER_CD, INTRODUCER_CD, or RELATIONSHIP_CD as the fallback. Otherwise it uses a subquery on all_branch keyed by gcFirmnumber and gcUserid, or a single clause on gcBranchcode. Both main queries then open their WHERE with eod_main.slcountry compared to gcFirmnumber. Each of these values is wrapped in quotes and goes through EscapeSqlValue first.

The trouble is not in this file alone. Across the register reports the same job is done by helpers with different names, EscapeSqlValue here and in some other files, QuoteSafe in at least one. They are probably meant to do the same thing, but with separate copies nobody can be sure, and a fix to one can miss the rest. I want a single helper with one name, used the same way at every spot where a value goes between single quotes.

I could keep EscapeSqlValue and move the QuoteSafe callers onto it, since it already has the most callers. I'd rather use a new name that says what the helper produces, an escaped literal body that the caller wraps in quotes. That way no file keeps a name that hints at a different job, and searching for the new name finds every call that has moved over. Each call site changes only its helper name. I leave the concatenation, the OR/closing logic in the loops, and the column choice alone, so the filter text can't change shape.

Edge cases are about the values, not the structure. Codes with a single quote in them have to come out exactly as the old helper produced them, or saved filters and comparisons downstream could change. Blank or whitespace entries in gaSubbranchho and gaSubbranchcode still end the list in this report through the existing Trim() checks, so here the helper only sees values that are really used. Null handling needs a look: if one of the old helpers treated null as empty and the new one throws, a report with an unset gcBranchcode would start failing. The date bounds are formatted with "dd-MMM-yyyy" under CultureInfo.InvariantCulture and passed to TO_DATE. They never go through the helper, and I leave them unchanged.

Every register file that calls EscapeSqlValue or QuoteSafe needs the same replacement, including the files that build coho/cohofirmnumber filters, SUB_KEY = TRIM(...) clauses, and the VWFAMILYMEMBERSSELECTION subqueries. The shared helper has to be reachable from all of them, probably in a common place in the commonregister namespace. Once nothing calls the old helpers, I remove them so no new code picks them up.

A test should feed the shared helper a plain code, a code with one apostrophe, a code with several, and an empty string, and check each result against what the old helpers returned for the same input. For this report, a filter built from a small gaSubbranchcode array with, say, gnDealerfilter set should produce the same DEALER_CD IN (...) text before and after the change. The all_branch subquery path should embed gcFirmnumber and gcUserid the same way as before.